The settings translation code does not compile. GetKitchenBehavior takes a Pos.KitchenBehavior and returns it unchanged where the settings-side KitchenBehavior is expected, and these are different types. Kitchen behavior has to translate into the settings enum so the project builds again. While in this area, the sentinel parameter of GetNullableValue also needs a clearer name.

GetKitchenBehavior has Pos.KitchenBehavior as its parameter type, but its return type resolves to the KitchenBehavior in the Pos.Settings.Translation.Settings namespace. Returning the value directly requires an implicit conversion that does not exist between two distinct enum types, so the method fails to compile. The simplest fix is an explicit cast to KitchenBehavior, which converts by underlying integer value. That is only correct if both enums declare the same members with the same numeric values, and I still need to check both definitions. If they differ, a switch-based mapping would be the right approach instead. GetKitchenDisplayMode sits next to it and probably deserves the same check. A test should translate every Pos.KitchenBehavior member and confirm it lands on the matching settings member by name.

Separately, I'm renaming GetNullableValue's optional parameter from nullValue to defaultValue and updating its doc comment to match. The behavior stays the same: object.Equals still compares the boxed operands, and a match still returns null. Any callers that pass nullValue: by name would break, so I need to look for those.